On the daily journal screen, several things go wrong together. A loaded voucher that has a counterparty loses it when I type in another row and save. On the daily summary (日計表) tab, there is no way to attach a counterparty, memo or tax class to a row. The row-delete button works on the transfer-voucher grid even while the summary tab is open. After saving or deleting, the date field stays disabled, so I cannot pick another day. All of these should work as they do on the transfer-voucher grid, because users enter counterparties on both tabs every day.

When the transfer-voucher grid is filled from saved data, the per-row function writes columns up to 13, then 15 and 16. It leaves column 14 empty. Column 14 is the row's check state: the Change handler in the other part of the class sets it to -1 for a row that was typed in. Loaded rows therefore look unchecked, so the save check probably re-validates them. The global gChangeKamokuCodeF is also never cleared when the screen reloads. A leftover "account code changed" value from earlier input can then make the check wipe the memo, counterparty and tax class of a loaded voucher. To fix this, I will write objFurikae.LeaveCellFlg into column 14 when a row is loaded, and reset gChangeKamokuCodeF to 0 next to the other resets (RowCount = 0, dicNikkeiSyl.Clear()). I will also have frmTekiyou reset the flag on OK, since what it writes belongs to the current code.

The summary grid has one fixed row per account. Deleting rows there would break that layout, so on that tab "delete row" should instead clear the row's input: cash, non-cash, code/name, memo, counterparty, tax class and memo code. It should then put the account name from column 8 back into column 3, unlock column 2, and recompute the cash balance through fnCalcHonjituGenkin. Some rows must be left alone: the total row at glInpRow, rows at or after glOutRow, and rows whose slip count in column 9 is 2 or more. I will put that rule into a small predicate. Both the clear routine and the right-click memo dialog need it, which keeps the two in agreement. cmdDelRow_Click then checks the selected tab first.

The memo dialog currently reads only sprdFurikae. I will let it target sprdNikkei as well, using column 4 for the memo. It will take its debit and credit accounts from the row's account and the non-cash account, through SetNikkeiObj. The CellClick handler can be shared between both grids.

After a successful save, and probably in the delete handler too, fnLoadDay is called but the controls are never put back into their initial state. That is why txtDenpyouTukihi stays disabled. Calling ContorolEnabled("初期") after each reload fixes this. Tests should cover several points. A loaded voucher with AITESAKI_CD must keep its memo and counterparty after another row is typed and saved. A counterparty picked by right-clicking a summary row must be saved. No messages should appear, and the date box must be enabled afterwards. Delete on the summary tab must clear only the active row, restore its name, and leave the other rows and totals correct.